The message-update notification is spelled "Messgae" throughout the Android app: in the delegate type and event on this class, on the screenshot and game-clip fragments it listens to, and on the media view model underneath them. The typo shows up every time someone wires up or searches for message handling, and it invites new code to copy it. I want the notification spelled correctly everywhere it is declared, raised, subscribed or unsubscribed. The messages shown and their debug levels should not change. The project must still build with no leftover references to the old spelling.

Right now this class declares a delegate type Notify_Messgae_Updated, taking a string message and a DebugLevel that defaults to DebugLevel.INFO, plus a public event Delegate_Notify_Messgae_Updated. Its private HandleMessageUpdated passes both arguments on to that event with a null-conditional invoke. When the screenshot and game-clip fragments are set up, HandleMessageUpdated is attached to each fragment's own Delegate_Notify_Messgae_Updated, next to the DVB dismiss, QA, download, swipe-to-refresh, showcase and login handlers. In teardown the same handler is detached from both fragments. So the class relays messages from the fragments up to whoever listens to it.

The problem is only the name. "Messgae" is a typo, and because the event is public and repeated on every layer of the relay, the wrong spelling has spread through the fragments, the base media fragment that subscribes to the view model, and the view model that raises download status messages. Fixing it in one place alone would leave a mismatch between layers. So I am renaming the delegate type and the event on each layer together: the view model, the game-clip fragment, the base fragment's subscriptions, and this class.

I could keep the old event as an obsolete alias that forwards to the new one. That would make sense if outside code depended on this name. But these are app classes that only the solution itself uses, so a clean rename is simpler. The compiler will point to any subscriber I miss, because event names are real symbols and not strings. An alias would also double the add and remove paths, and that is exactly where a handler can end up attached twice or never detached.

The behaviour has to stay exactly the same. The delegate signature is unchanged, including the DebugLevel.INFO default on this class's delegate. The view model's delegate has no default, and I leave that as it is. HandleMessageUpdated still uses a null-conditional invoke, so raising the event with no subscribers stays harmless. Subscribe and unsubscribe have to name the same event on each fragment. If one side were renamed and the other were not, the build would fail, and that is the check I want. The ordering of the other handlers in setup and teardown does not change.

Other places need attention too. Whatever subscribes to this class's event, probably the activity that hosts it, has to switch to the new name. I will search the whole solution for "Messgae" to catch any remaining use, including in comments or logging text. The same sweep fixes nearby typos of the same kind: the download cancel-token field, RefreshProfilFilter, Get/SetTokenStatue and UpdataMenuDescription. They are renames only and do not change behaviour. Any reflection or string-based lookup of these names would escape the compiler, so the search has to cover that as well.

Since nothing functional changes, the main check is a clean build with no "Messgae" left anywhere. If I add a test, it should raise the fragment-level message event and confirm that this class's event fires with the same message and level. It should also confirm that after teardown, raising the fragment event no longer reaches this class's subscribers.